The dialog UI test run does not work on Mono today, for two reasons. It builds MainForm with the old single-argument constructor, which no longer matches. Its long-message scrolling check also relies on a scroll bar visibility that Mono reports wrongly. The test needs to run and give the right result on both Windows and Mono.

MainForm now takes a list of files to open as a second argument, which the new test helper already passes. DialogUiTests.RunAsync still calls the single-argument constructor, so it no longer builds. I pass an empty collection because this suite only needs a blank document. Ready and Current should behave as before, but that is worth a look.

The long-message check looks for an AutoScroll Panel whose VerticalScroll.Visible is true. On Mono that flag reads false for a panel that is not shown, so the assertion fails even when the layout is correct. Checking the scroll bar directly is fragile across runtimes. What I actually care about is that the content is taller than the viewport, so I compare DisplayRectangle.Height against ClientSize.Height. That comparison does not depend on the scroll bar's Visible flag. The height cap of LogicalToDeviceUnits(500) stays as it is, though I should confirm that the call does not go through Mono's broken DeviceDpi. A comment at the check should say why visibility is not used.